In the PvP pet selection dialog, tapping the select buttons quickly registers several picks while one pick is still playing out. This corrupts the pick order sent to the server and what the enemy receives. Only one pick should be accepted at a time.

Today OnBtnSel reads the button index from UIButton.current.name and starts the PlaySel coroutine with no check. PlaySel adds btnIdx to mySelList and then waits 0.5 seconds before handing the unchosen pet to the enemy's list. A second tap during that wait starts another PlaySel over the same pair. mySelList then gets an extra entry, and the enemy's side probably gets the wrong pet, since the code expects the other pet at index 0 after removing btnIdx.

I'll add a selBusy flag. OnBtnSel returns early while it is set, sets it before starting the coroutine, and PlaySel clears it right after the wait. Disabling the UIButtons would also work, but a flag keeps the change local and needs no extra button state. One thing to check: if the dialog closes or the coroutine stops during the wait, selBusy stays true. A test should tap twice within the wait and expect exactly one entry added to mySelList.